When the server sends a frame whose type name the client does not recognise, we have nothing that shows the connection keeps delivering the messages that follow it. A newer server may well add message types that older clients do not know about. If one such frame stopped the receive side, the client would go quiet with no clear error. I want a test that sends an unknown frame after a successful login, followed by a normal message, and checks that the normal message still reaches `MessageReceived` subscribers.

Today `LoginServer` in the tests does one thing. It accepts the client, reads a single request, parses it as a `LoginCommand`, writes back whatever the `reply` function returns, and then stops. Nothing is sent after the login answer, so no test can show how the connection treats later traffic. `WriteFrame`, which builds the length-prefixed frame (total length, type-name length, type name, payload), is private. A test cannot use it to build its own frames.

I'll give the `LoginServer` constructor an optional `Action<Stream>` that runs on the same stream right after the reply is written. The default is null, so the existing tests keep working unchanged. I'll also make `WriteFrame` internal so the test can write frames the same way the server does. I prefer a post-login hook over a second kind of fake server, or a queue of frames built in advance. The hook reuses the login handshake exactly and lets each test decide what comes next, including raw frames that are not valid protocol messages. I'm not changing any production code here. If the receive loop does not already cope, this test should show it.

The new test sends a frame named `VALRAVIA.RIS.Protocol.v1.NotKnownHere` with an empty payload, then a `CommandResponse` whose `ConversationId` is "later". It uses a `TaskCompletionSource` fed from `MessageReceived`, waits up to 5000 ms, and asserts that the first message raised is the "later" one. That assertion also relies on `Connect` probably consuming the login response itself rather than raising it through `MessageReceived`. I still need to check that in `RisConnection`, because if the login reply were raised, the test would pick up the wrong message.